In the question window, a question saved with no knowledge point still gets whatever text sits in the knowledge-point box as its knowledge text, so the two fields disagree. The difficulty dropdown there should offer only real difficulty levels, the same list as other places that set a level.

Right now the save path sets question.knowPoint from getKownPoint() but copies cmbKownPoint.Text into question.knowText with no check. When no code resolves, getKownPoint() probably returns an empty string, yet the combo text is still stored, so the bank holds a knowledge text with no matching code. I'll tie knowText to knowPoint: empty code gives empty text, otherwise keep the combo text. This is simpler than clearing the combo, and it keeps the two fields consistent whatever the combo happens to show. The difficulty binding calls Func.getEasyLevel(), which now takes a flag. The batch dialog passes false to get the plain list, and the editor should do the same. I still need to check what the flag's other value adds.

Other work elsewhere probably makes the name QuestionStore ambiguous between the imported namespaces, so I'll alias it to Lorririx.NetExam.BLL.QuestionStore rather than qualify every use. Tests should check two things. Saving without a knowledge point must leave knowText empty. Saving with one must keep its name.